In the tariff computation routine fnResTrfCompute, the locals that hold the SQL text and the tariff grouping keys have opaque names: isf, isZ and isZ_NA. Anyone reading the per-night loop has to work out from context that one is the current night's tariff key and the other is the last key actually computed. This makes the "only recompute when the key changes" logic hard to review and easy to break. The wanted outcome is names that state each variable's role, with the routine behaving exactly as it does today. The same cleanup is happening in other classes of the library.

fnResTrfCompute uses one string variable for the SQL of the queries it runs before the per-night loop. It first deletes the reservation's rows from FC_ROOM_TRN_RS inside the caller's transaction. It then reads LOC_SEQ_NO from MST_COMPANY and UTC_TM from MST_UTC. If a UTC offset exists, it looks up the DST offset in MST_DST. That variable is called isf. Inside the per-night loop, the routine builds a key by joining trimmed columns such as R_TY, RM_TY, T_PX and C_ID. It compares this key with the key of the last night it actually computed. Only when the two differ does it rebuild the query and call the tariff calculation. Otherwise the night reuses the amounts still held in oTarRat. The current key is isZ and the remembered one is isZ_NA, and neither name says any of this.

The problem is readability, not behaviour. The comparison in the loop decides whether a night gets freshly computed amounts or inherits the previous ones. The existing comments already have to explain that only the immediately preceding computed key is compared. They also explain that the key is recorded even when fnResTarCmp returns false. With names like isZ and isZ_NA, those comments carry all the meaning, and the code does not. So I am renaming isf to strSql, isZ to strTrfKey and isZ_NA to strPrevTrfKey. The str prefix matches the other locals in this method, such as strDST_TM, strUTC_TM and strLOC_SEQ_NO.

I am keeping this strictly to renames. The code invites other changes: the redundant ToString() calls on strings assigned to CommandText, and reusing one command object across queries. Folding any of that in would mix behaviour questions into what should be a change that is provably neutral. I leave those calls as they are. The text-based date comparison in the DST query also stays exactly as written. Any change to it would need its own review.

For edge cases, the previous key must still start as the empty string. The first night compares against it exactly as before. The assignment of the current key into the previous key must stay at the same point: inside the branch, after the computation, whether or not fnResTarCmp succeeded. Moving it would change which nights are recomputed. Every read and write of the three variables has to be renamed consistently. A missed one would either fail to compile or, if a name happened to collide, silently alter the logic. I will check that no other local already uses these new names.

The other edits in this pass are of the same kind. They rename obscure private backing fields in a property class to match their public properties. They rename short locals like gh1 and obj1. They drop casts to string on arguments that are already strings, and they inline a local that was returned directly. These are all private or local names, so callers should not be affected. I still need to check whether anything probably depends on field names through reflection or serialization before I rename the backing fields.

A test should confirm that the postings do not change. For a reservation with several consecutive nights sharing the same key, followed by a night with a different rate or room type, I would run fnResTrfCompute inside a transaction. The rows written to FC_ROOM_TRN_RS should be identical to what the current code writes. Identical nights should inherit the preceding computed amounts, and the changed night should get a fresh computation. A case where fnResTarCmp returns false should confirm that following identical nights are still not retried.